The default actor update range is written as a bare 900 in several places: the Globals field and the screen-settings code, both for the reset and in the wide-monitor formula. Each of these should follow the existing update-range constant, so they cannot drift apart if it changes.

Right now maxRangeActorUpdate in Globals starts at the literal 900. Its doc comment says this "matches" UPDATE_RANGE_IN_TILE_DISTANCE_SQUARED, which is 30 squared. The screen-settings code does two things with 900. It resets the field to 900, and on monitors wider than 3000 pixels it adds the square of the extra tile count to 900. The link to the constant lives only in comments. If someone retunes UPDATE_RANGE_IN_TILE_DISTANCE_SQUARED, the per-actor range silently stays at 900. I'll point all three sites at Globals.UPDATE_RANGE_IN_TILE_DISTANCE_SQUARED and reword the doc comment so it calls the constant the default instead of a separate 900.

I'm leaving the 30 subtracted in legitrangeodyssey alone for now. It is the tile-distance root, not the squared value, and it probably deserves its own look. For the field initializer to get the right value, UPDATE_RANGE_IN_TILE_DISTANCE_SQUARED needs to be a const or an earlier static in Globals, so I'll check that. A test should pin two behaviours. Under the current value the default range is still 900. The wide-monitor result is still the constant plus the squared excess, which gives 1000 in the documented 3840-pixel example.